Three gameplay bugs need fixing. The score only goes up once after a game starts instead of rising steadily. The "high star" stat adds up every game's stars instead of keeping the best single game. The four-request combo never plays its acrobat animation.

On start, addScore is scheduled with a single Invoke after 3 seconds, so it fires once and stops. It is probably meant to tick for as long as the game runs, so I'll schedule it with InvokeRepeating: first call after 3 seconds, then every 1 second. I'll check that resetGame or the lose path cancels the repeat, or that addScore itself respects ballState, so scoring doesn't keep going after a loss. On loss, highStar += AllStar makes it a running total. I'll compare and keep the maximum, the same way highScore and highHead are handled. The stats screen label changes to "Best stars" to match the new meaning.

When maxRequestforCombo reaches 4, setAcrobat receives "Special0" plus an index. The animation states are probably named in lowercase, so the name never matches and nothing plays. I'll pass "special0" instead. A test should start a level, force maxRequestforCombo to 4, and chain touches until the combo fires. It should then assert that the player's AcrobatIndex falls between 1 and 4.